During the login flow for an expired password, the user's current password is copied into an on-page label so that the later change-password step can use it. That puts the password into the page the browser receives. The current password should be kept on the server between the two steps, and the password change should still work as it does now.

Once ValidaUsuario succeeds, the login handler writes edPasswd.Text into lblsg.Text. On a later postback, the handler that updates an expired password reads lblsg.Text back. It uses that value in the where clause of the update on fh_persona, matching per_alias and per_contrasena. The page only carries the old password across postbacks because a label control holds it. That is why the password goes out with the page. The handler already keeps per-user values such as Per_Nombre, Per_Imagen and sRol in Session, so I will store the password the same way, under a Session key "sg". Putting it in a hidden field or ViewState would still send it to the client.

On the reading side, I use Convert.ToString on the Session value instead of calling ToString on it. If the session has expired or the key was never set, that gives an empty string rather than a null reference exception. The update then matches no row instead of crashing. The single-quote escaping stays the same. Whether lblsg is still needed in the markup needs a look. A test should log in with an expired account, post a new password, and check that per_Contrasena and per_FechaUltCambioPwd are updated. It should also check that the old password no longer appears in the rendered page.